The device discovery and provisioning part of the organization view model no longer builds against the rest of the class. It still uses old member names for the dialog service, messenger, event logging, current location, provisioning service access and provisioning error fields. The Add Devices flow awaits a discovery method that this part does not provide under that name. Discovery also runs as fire-and-forget, so callers cannot wait for it, and failures outside its error handling go nowhere useful. Discovery should compile, be awaitable, and behave as it does now.

Today this part of OrganizationViewModel defines discovery as ProvisionDiscoveredDevices, an async void method. Its own comment says exceptions thrown outside the try block never reach the caller. The Add Devices flow lower in the same file already calls await this.BeginDeviceDiscoveryAsync(), both in the non-multipan branch and after the N4 selector. Nothing here defines that name, so the call does not resolve. The body also relies on dialogService, messenger, eventService, currentLocation, serviceProvider and a discoveryListVM field. The rest of the partial class now works with _dialogService, _messenger, _persistenceService, _location and _appContext, and exposes DiscoveryListVM as a property. The discovery run state this method reads and writes (targetNetwork, discoveryRange, discoveredDevices, provisionedDevices, isDiscovering, hasPendingDiscovery) is being declared in the companion file. The range selector there is switching from _discoveryRange to discoveryRange, so both sides share one field.

The cleanest fix is to make the method match what its callers already expect. I'll rename it to BeginDeviceDiscoveryAsync and return Task instead of void. I considered keeping async void and adding a thin wrapper under the awaited name. That would leave the caller unable to see completion or errors, which is exactly the weakness the old comment describes. I'll replace that comment with one that says what the method is: one discovery run on the target network, with its devices provisioned. It is started by AddDevices. Its TRY AGAIN path starts a fresh run that it does not await, and the comment should say so.

The renames are mechanical but need care. The dialog calls become CreateWaitMessageAsync, CreateOperationErrorAsync and CreateGeneralErrorAsync. CreateN4SelectorAsync already has the Create form. Events go through _persistenceService.CreateEvent and CreateExceptionEvent, using _location. Provisioning goes through _appContext.ProvisioningService, still opening the network before DiscoverDevicesAsync, and the device cap still comes from GetMaximumDevicesFor(discoveryRange). On ProvisioningError, the first error's text becomes ErrorCondition plus ErrorString, and each logged error uses EventMessage. I need to check that these members exist with matching types. I also need to check whether the DiscoveryListVM setter already raises PropertyChanged. If it does, the explicit RaisePropertyChanged after clearing it probably fires a duplicate notification. That is harmless, but worth a look.

Behaviour should otherwise stay as it is. IsProvisioning is set first, the finish popup is hidden, the discovery flags are set, and the wait message is sent before the try. The discovery list is cleared before the network opens. On any failure a FlagMessage is sent and the error dialog offers CANCEL and TRY AGAIN. Only Acknowledged clears IsProvisioning, and the device limit check runs after both outcomes. One consequence of returning Task is that the retry call, not being awaited, may draw a compiler warning. Its exceptions would then sit unobserved in a discarded task rather than surfacing as they do from async void. The wait-dialog creation sits before the try, so a failure there now reaches the awaiting Add Devices flow instead of escaping on its own.

Nothing else in this file should need changes beyond the same renames in the Add Devices flow. That covers targetNetwork taken from _location.ActiveNetwork, the SatelliteClouds lookup, the N4 selector, and the no-hub error dialog. I'll also search the project for any leftover callers of ProvisionDiscoveredDevices.

Tests should pin down a few things. For a location that is not multipan capable, awaiting the Add Devices entry point completes only after discovery and provisioning finish. DiscoveryListVM is null before OpenNetworkAsync is called. A ProvisioningException with two errors yields text built from the first error's ErrorCondition and ErrorString, followed by " Additional errors detected.", and logs one ErrorCondition event per error. An unexpected exception logs an exception event and shows the support message. An Acknowledged result clears IsProvisioning. With no provisioned satellite clouds, the no-hub message appears and discovery never starts.